The debugging views should get their icons from one shared place under a Resources namespace, with each icon loaded from the assembly's packed resources on first use and reused after that. Adding this must not break the localized texts in the headers and interpreter labels.

The current-position header calls `Resources.CurrentPosition` in every branch. That covers the expanded state, a null `Positions`, no Cartesian entry, and the collapsed preview that adds the Cartesian entry's `Image` and `Text`. `Resources` here probably reaches the generated string class in `Properties` through a using directive. Once a `BelneVel.Debugging.Resources` namespace exists for the icon class, code inside `BelneVel.Debugging` resolves the simple name `Resources` to that namespace first, so `Resources.CurrentPosition` no longer compiles.

I could rename the new namespace or add a using alias. Keeping the namespace in line with the Resources folder and writing `Properties.Resources` explicitly is clearer and leaves no ambiguity. Only the qualification changes; the branch logic and the strings stay the same. The same fix is needed in the SmartHMI messages header, including `NoMessageAvailable`, and in the interpreter state and type text, including the formatted `InterpreterTypeSubExt`. Other unqualified `Resources.` uses in this namespace still need a search. A test should check that each header state still produces the same `ShortText`.